Several tests start the example program and read what it prints, and each one launches the process in its own way. In the Quick Prayers test, the example's path is worked out differently from the other tests, and the test silently falls back to "dotnet run" when the built DLL is missing. It also never checks the exit code or applies a timeout. All of these tests should launch the example, and check its output, the same way.

Right now the scepter/Quick Prayers test builds its own ProcessStartInfo. It finds the project root by walking up four directories from AppContext.BaseDirectory. It then maps the relative tests output path onto example to get Example.dll, and if that file does not exist it runs "dotnet run --project" instead. It writes its input, reads stdout and waits with no limit. It never checks the exit code. Two other test files each carry their own copy of the launch, based on DirectoryInfo, and only the startup test asserts exit code 0. That duplication is why the three have drifted apart.

I'm moving the launch into Game, the shared harness, as RunExample(input, args). It keeps the DirectoryInfo mapping from tests/bin/<configuration>/<framework> to example/bin/…/Example.dll. It asserts WaitForExit(60000) and ExitCode 0, so every caller gets a hang guard and a crash check. I'm also adding InOrder for the "each step appears, in order" assertion the other tests repeat. I'm dropping the "dotnet run" fallback on purpose. A missing DLL should fail loudly rather than quietly trigger a build inside a test, which is probably fine as long as the test project depends on the example being built. Here the call site shrinks to a single RunExample call, and its Contains and DoesNotContain checks stay as they are. The System.Diagnostics and System.IO usings then become unused and can go.